When the application server cannot be reached or a call times out, failures are hidden. Login reports a zero result, which callers probably read as success, even though it fills in an error text. Update and SQL calls silently try again after a timeout. Callers need a clear failure they can act on, including the error message naming the endpoint.

In the login method, the catch just before the TimeoutException catch and the TimeoutException catch itself both set p_data_out to 0 and copy err.Message into p_txtError, then return 0. The test's earlier failure case, an empty password, expects 1, so 0 here most likely reads as success. Pointing Set_Appserver at "localhost" and port "0" should make ProgramLogin return 1, with an error that contains "net.tcp://localhost:0/". So both catches should return 1 and keep the message text as it is.

In the apply-updates method and the EjecutarSQL wrapper, a TimeoutException calls InicializaServer and repeats the same call once. The repeat runs outside any try, so a second timeout escapes anyway. Worse, the first call may already have reached the server, and sending the delta or SQL again could apply it twice. I'd drop the retry and throw a COMException built from err.GetType().FullName and Message, so COM clients see the timeout. The exact text of Message here is unclear and still needs a look. The test should pin down the return value of 1 and the endpoint text in the error.